This data-access class has accumulated cleanup debt that makes it hard to read and maintain. A parameter name is misspelled ("conjuntion") in several places, including the XML docs. Variables have meaningless names like enclose1/enclose2. A local DataTable reuses the name of a class-level counter. A public query method is called Query1, which says nothing about how it behaves. The registry key prefix for credentials is rebuilt by hand from string pieces. Several factory objects are created and never used. Please tidy all of this without changing how the class behaves.

The class builds SQL strings and runs queries through a DbProviderFactory. Reading through it, I find problems that affect clarity and maintenance, not behaviour. BuildSqlLike and BuildSql take a parameter spelled "conjuntion". The typo is in the signature, the XML doc param tags and every use inside the loops and the trailing-separator Remove. The restriction filter loop has a local with the same misspelling. I'll correct it everywhere so the docs and the code agree. Enclose uses enclose1 and enclose2 for values read from Options.encloseStart and Options.encloseEnd, so I'll name them encloseStart and encloseEnd to match their source.

The more important rename is in the method that builds the table and sets maxResults. There a local DataTable named count holds the result of GetCount. The class also has a static count that BuildSqlLike and BuildSql assign and read. C# lets the local hide the field, so it compiles, but anyone reading that method could easily think the shared counter is involved. Calling the local countResult removes the confusion. The only code that touches it is the Convert.ToInt32 over Rows[0].ItemArray[0], and the try/catch falling back to 0 stays as it is.

Query1 is public, and the name tells a caller nothing. The method that fetches an empty schema-only result set calls it, and I'll rename it QuerySilently. Before settling on that name I need to confirm from its body that it really is the quiet variant of the query path, the one that doesn't surface errors to the user. Since it's public, I also need to look for callers outside this class, because any that exist will break on the rename. If there are none, renaming the internal call site is enough.

In CheckUserPassword, the registry lookup for Username and Password strips a prefix from data.Connection.uri. That prefix is built inline as DatabaseLinker.Uri + ".connection.". I'd rather use the UriConnection member plus "." so the prefix is defined in one place and this method can't drift from it. That only holds if UriConnection equals Uri + ".connection". I need to check that before switching, because if it differs even slightly, the Replace stops matching and credentials silently fall through as null.

Several methods create a DbCommand and a DbDataAdapter from the factory and never use them. I'll drop those, but keep the command in the last query method, since it is configured and used there. The connection-test method also declares a DataTable result and assigns GetSchema to it. From my reading, that method only reports the boolean state, so the variable looks dead. I'll still call GetSchema and discard its return value, because the call is what proves the connection and collection name work. An exception from it still sets state to false. The call order and the catch behaviour don't change.

None of this should change any output. A test should pin down that BuildSqlLike and BuildSql produce the same strings as before, with " AND " and " OR " separators. That includes the trailing-separator removal, and for BuildSqlLike the fallback that removes seven characters when there are no columns. It should also check that CheckUserPassword resolves the same registry key for a given connection uri. The connection test must still return false when GetSchema throws, and maxResults must still fall back to 0 when the count query returns nothing usable.